A scanner camera image currently carries two decoded copies of itself: a System.Drawing bitmap and a WPF image source. This ties the metadata library to WPF, decodes every file twice and holds both copies in memory. Near-infrared images are also turned gray in two different ways. Callers must remember to call an initialize step before eager images are read. I want each image to keep one bitmap, read the first time it is asked for, with near-infrared images shown gray and the requested size honoured. Callers should also be able to get the image's dimensions without touching WPF.

Today `ImageInfo` is a record that reads its file through `FileLoader`. In `EnsureLoaded` it copies the whole stream into a `MemoryStream` and draws a GDI+ `Bitmap` from it at `DesiredSize`, or at the original size when that is empty. It then rewinds the same bytes and decodes them a second time into a WPF `BitmapImage`, using `DecodePixelWidth` and `DecodePixelHeight`. When `LoadAsGray` (which is just `IsInfrared`) is set, it wraps the result in a `FormatConvertedBitmap` to `Gray8` and freezes it. So each image exists twice, gray is produced once through a luminance `ColorMatrix` and once through a WPF pixel-format conversion, and the type pulls in `System.Windows.Media.Imaging` for what is otherwise plain metadata. `Initialize()` only calls `EnsureLoaded` when `LazyLoad` is false. Because both properties already load on demand, the eager path buys nothing except a trap for callers who forget to call it.

I want one representation. The record already exposes `Bitmap` and builds it with the gray matrix, so I keep that path and drop `ImageSource`, `Initialize` and `LoadAsGray`. I could do the reverse and keep the WPF source, building the bitmap from it. That would keep the WPF dependency, and the drawing code that consumes these images probably works with GDI+ bitmaps, so it is the wrong direction. Keeping both but making one lazy would still leave two gray conversions that can disagree.

Once there is a single decode, the intermediate `MemoryStream` has no purpose. It existed only so the bytes could be read twice. I construct `original` straight from the loader's stream. GDI+ needs its source stream to stay alive while the `Bitmap` is used. Both `stream` and `original` are `using var` declarations in the same scope, so `original` is disposed before `stream`. The copy into the new 32bpp ARGB bitmap is drawn while both are alive, and the result does not depend on either afterwards. Flattening the nested `using` block keeps the same logic with less indentation. `IsInfrared` replaces `LoadAsGray` directly.

Callers that only need dimensions should not have to know about bitmaps, so I add a size property that goes through `Bitmap` and returns `Size.Empty` when there is nothing loaded. There are a few edge cases. When the loader returns null, `Bitmap` stays null, and the size must be empty rather than throw. `Dispose` still clears the bitmap and resets `_loaded`, so a later access reads the file again. Equality stays keyed on `FileUrl` and `ImageType` only, and I document that loading never changes it. `LazyLoad` remains a record parameter; whether anything still reads it needs a look, since loading is now always on first use.

Everything that calls `ImageSource`, `Initialize()` or `LoadAsGray` has to move to `Bitmap` or the new size. That probably includes viewer code that bound to the WPF source and the places that build `ImageInfo` and chain `.Initialize()`. Projects that referenced WPF assemblies only for this type can drop them afterwards. The class comment becomes XML documentation, and it should describe reading on first use instead of "when lazy".

A test should pin several things. An infrared image loads with equal red, green and blue in every pixel, while a colour one keeps its colours. A non-empty `DesiredSize` gives a bitmap of exactly that size, and an empty one keeps the file's own size. A loader returning null yields a null `Bitmap` and an empty size. Two instances with the same file and type stay equal whether or not either has been loaded. After `Dispose`, reading `Bitmap` loads it again.